The transaction kinds for dimension property edits have long, uneven names (some say "Edit Dimension", one says "Edit Angular Dimension", one says "Edit Weight"), and none clearly names the property being changed. The four undoable edits (decimal places, length units, angular units and weight units) should each be named after that property, in one consistent style, so the undo history reads predictably wherever these kinds are listed or matched. Undo and redo for these edits must behave exactly as they do today. Only the names change.

Today `ItemPropertyTransaction` has four constructors. Each stores the dimension model in `_item`, stores the passed value in `_oldValue`, and sets `_transactionType` to one of `EditDimensionDecimalPlaces`, `EditDimensionUnit`, `EditAngularDimensionUnit` or `EditWeightUnit`. When the transaction is applied, it switches on `TransactionType`. It casts `_item` to the matching model (`DimensionModel`, `LengthDimensionModel`, `AngularDimensionModel`, `WeightDimensionModel`), casts `_oldValue` to the matching unit or count, and writes it back. Any other type leaves the item alone. The names are the only problem. `EditDimensionUnit` says nothing about length, even though it sits beside an angular one and a weight one. The "Edit" prefix adds nothing, because every transaction is an edit.

I want to rename the enum members in place to `DecimalPlaces`, `LengthUnits`, `AngularUnits` and `WeightUnits`, and update this file's switch and constructors to match. I could instead add the new names as aliases that share the old values. That would leave two spellings in use. It would also break the switch, because two case labels with the same constant value do not compile. A clean rename is simpler, and the compiler then flags every remaining reference for me.

The casts depend on each constructor pairing a type with its matching model and value type, as the existing comment says. I need to keep those pairings exactly as they are while renaming, so no case ends up casting the wrong model. I will also keep the member order and any explicit values in the enum unchanged, so the underlying integers stay the same. I still need to check whether anything persists or compares these members by name rather than by value, such as string lookups, resource or localization keys, or logging. A rename would quietly change behaviour there. Every other use of the enum across the project needs the new names, and the build will point to them.

A test should create each of the four transactions and check that it reports the renamed type. It should then apply each one and check that the model gets back the stored decimal places, length unit, angular unit or weight unit. It should also confirm that a transaction of some other type leaves the item and value unchanged.